The component list and the component tree both need to decide whether a component is a driver. Today they check against a driver type on a separate V2 enum and against a BMS value. The shared component type enum has no driver value to compare with. Both views should filter on one consistent driver type, so that an emulator does not appear in the GUI.

The main component type enum in this constants file ends with None, ControlUnitRemote, NornetixBOX, NornetixBOXFlow and the four NornetixBox energy and transfer entries. It has no member for a driver. The GUI code that skips emulated drivers does not agree on its check. The table view compares against Constants.ComponentTypeV2.DRIVER. The tree view compares against DevType.BMS. The rule in both is the same: always list a non-driver component, and list a driver only when its node number is below 100 and its product version is not zero. Because the two views test different types, they could disagree about what counts as a driver.

The simplest fix is to add DRIVER as the last value of ComponentType. Then both views can test ComponentType.DRIVER. Putting it at the end keeps the numeric values of every existing member the same. That matters if these values are stored or sent as integers, which is probably the case and still needs a look. Callers that switch over ComponentType, and code that maps types to text or to icons, may also need a DRIVER case. That includes Constants_DNT.ToText and imageIndexComponentIcons.

A test should check three cases:
- A driver at node 100 or higher, or with product version 0, is left out of both the table and the tree.
- A driver below node 100 with a nonzero version appears in both.
- Non-driver types appear in both without any change.